In the FAER Auskunft PDF, the "Löschungsdatum" field in the Ordnungsdaten block shows the same date as "Tilgungsdatum". The deletion date should be one year after the Tilgung date. As it stands, the printout wrongly suggests that an entry is deleted on the day it is redeemed. This affects both PDF renderings of Struktur_OrdnungsdatenMitteilung, the v3_0 Auskunft one and the other one.

Right now ToPdf fills the Löschungsdatum frame (row 21) with exactly the expression used for the Tilgungsdatum frame (row 18): datumTilgung formatted as dd.MM.yyyy when datumTilgungSpecified is true, otherwise null. That looks like a copy-paste slip. The fix is to derive the value from datumTilgung with AddYears(1) before formatting. I see no separate deletion field in these lines, so computing it from datumTilgung is the obvious choice. AddYears deals with 29 February by moving to 28 February. I keep the null case when datumTilgungSpecified is false, so an empty Tilgung still gives an empty Löschung.

The same line also appears in the other Struktur_OrdnungsdatenMitteilung renderer, so both have to change in the same way. It's worth a quick look for other copies of this pattern. The test should build both the A3 and U3 variants with datumTilgung set to 1 March 2025 and render them into one section. It should then find the frames whose first paragraph reads "Löschungsdatum" and check that both show "01.03.2026".